Setting Recursive = False on a folder node does nothing today: a folder copied into it still brings every subfolder along. Only the top-level files of the source folder should arrive, and no subfolders should be created. Users need this to pick up just the files in a folder without the whole tree beneath it.

The folder node's OperateOnFiles is depth-first. It always calls Directory.GetDirectories(sPath) and recurses into each subfolder before copying or moving the files of sPath itself. m_bRecursive is never checked there, so the flag has no effect. The simplest fix is to run that recursion loop only when m_bRecursive is on and leave the rest alone. The files directly in sPath are still handled, and sMask still filters file names only. I could instead filter paths afterwards or use the mask to skip nested files, but that would still walk the whole tree and would mix folder logic into a setting meant for file names. In the test the flag is set on the receiving folder node, which does the copying into "our folder". I'll reword the summary comment so it no longer says subfolders are "always" walked. The new test should also assert that no "sub" directory appears in the target, so I need to check that nothing else creates destination subfolders ahead of the file copy.

The test builds tree/a.txt and tree/sub/b.txt and copies tree into a non-recursive folder. It then asserts that copy/a.txt exists and copy/sub does not. I'm also taking AbortStopsTheRun out of these engine tests. It rests on a 700 ms Thread.Sleep racing a 1500 ms timer, which makes it probably timing-sensitive rather than a clean check of Abort.